The dialog callbacks here compare the result against an OK value whose spelling no longer matches the other modules, which use `AsyncMessageResult.OK`. The name-conflict and force-replace prompts for color replace profiles should use that spelling, so the file builds and confirming a prompt still resends with force.

In this file two warning dialogs, one for `ResourceResult.NameConflict` and one for the case below it that also resends, check whether `e.result` equals `AsyncMessageResult.Ok`. If it does, they set `bForce` to true on the same props and call `UpdateColorReplaceProfileInfo` again. Across the other Cms and Job models the OK member is being spelled `OK`, and one of them currently uses a lower-case `ok`. The enum itself probably now exposes `OK`, so any old spelling left behind probably stops compiling. I keep the fix to renaming the member reference. I don't add a string or integer comparison, since the "yes button is 0" comment elsewhere suggests a numeric meaning I'd rather not depend on.

Behaviour should stay the same: only the OK answer leads to a forced resend, and any other answer does not. The tray constants are also being renamed elsewhere (`TRAY_MSI`, `TRAY_1`), so I still need to look for any remaining old spellings of both enums in the rest of the project. A test should check that answering OK to the conflict prompt resends with `bForce` true, and that cancelling does not.